The anti-diagonal check in GetRightDiagonalScore looks at the wrong cells when a piece is dropped near the top rows or the left edge. Four-in-a-row wins along that diagonal are missed or miscounted there. Every placement on the board should be scored correctly.

Right now the start row `i` is `row + 3` capped at 5. The start column `j` is computed separately as `col + row - 5` and then raised to 0 if it is negative. That formula only works when `i` really lands on row 5. When `row + 3` is below 5, or when `j` gets clamped up from a negative value, the start cell is no longer on the anti-diagonal through (row, col), because `i + j` stops equalling `row + col`. For example, row 0 and col 4 start at (3, 0) instead of (3, 1).

My fix starts at (row + 3, col − 3) and moves `i` and `j` together in both clamping loops. That keeps the sum constant, so the start always stays on the right diagonal, and the row 2, col 4 example still gives i=5, j=1. Corner cases such as (0, 0) end at (0, 0) and do not go negative. Tests should cover placements in the top rows and at small columns, checking both the logged start cell and that wins are detected.